The map editor passes bare numbers as font sizes wherever it asks for a scaled text style: 35 for the small toggle labels, 40 for ordinary labels, text fields and the X buttons, and 60 for the + buttons. These same numbers repeat across the workshop settings, team, role, campaign location and turret panels. Nothing says which sizes belong together, so a panel can drift out of step with the others. Retuning a size means finding every copy by hand. I want the editor's text to use a small, shared set of named sizes that change in one place, with no visible change to the editor today.

Every call to GetScaledTextStyle in the MapEditorGUI partials takes a bare integer. In this part of the file, the Public, Hidden and Work in progress labels next to the circle toggles use 35, and the button that adds a team uses 60. The other partials follow the same pattern. The Indestructible toggle label uses 35. Headings such as "Turret properties:", "Max players:" and "Locations:", the text fields, and the X delete buttons use 40. The + buttons for roles and campaign locations use 60. There are clearly three tiers, and nothing in the code states them. That is the real problem.

I'll name three font-size constants on the MapEditorGUI partial class, kSmallFont, kMediumFont and kLargeFont, and use them in place of the literals. I'm picking tiers over one constant per call site because the tiers are the meaning the code already shows. One tricky case is the X buttons. They sit in 60-unit-wide slots like the + buttons, but they pass 40 as their font size, so they belong in the medium tier, not the large one. I won't touch the ScaledSize(35), ScaledSize(60) and similar width and height arguments. Those are layout dimensions, not font sizes, and folding them into the font constants would tie two unrelated things together.

The constants should hold 35, 40 and 60 exactly, so nothing changes visually. Other partials not covered here probably still hold literals and need the same pass, and I should grep for GetScaledTextStyle to catch them. The `|` in the toggle conditions stays as it is, since it keeps the IMGUI layout the same across passes. No behaviour test applies here. At most, I'd check that the constants equal 35, 40 and 60 and compare a screenshot of each panel before and after.